After "return to title", or any quick sign-in as a different account, the MQTT connection can end up on the wrong session. A slower, earlier connect can finish after a newer one and leave a stale client in place. The newest sign-in should always hold the connection, and any superseded attempt should be discarded.

ConnectAsUser currently clears the receivers and awaits DisconnectAsync before it builds the new client. Only after that does it assign _client. DisconnectAsync reads _client itself and nulls it, so two overlapping calls race. The first call may still be awaiting the disconnect when a second call runs, and then each goes on to assign and connect its own client. Whichever assignment lands last wins, even if it belongs to the older sign-in. The other client is left connected with no owner.

I want the new client to claim _client first and keep the previous one as "earlier". Then ConnectAsUser awaits the disconnect of exactly that client. Once the await returns, it checks whether _client is still its own. If it is not, it disposes its client and returns without connecting.

For that, DisconnectAsync has to take the client to close as a parameter and stop reading shared state. Disconnect() then takes and nulls _client itself before starting DisconnectAsync in the background.

A test should run two ConnectAsUser calls back to back and check that only the second one connects.